The Terrator's eat-the-player behaviour has no test coverage. Its parts are a mouth zone that opens the mouth (with flames in world 2), an eat zone that swallows the player, the eaten count and the death message. A regression here could ship unnoticed, because the flow mixes trigger callbacks, randomness and a modal death screen. We need a fight test that drives a spawned Terrator through opening its mouth and eating the player, end to end.

The fight tests already poke enemy triggers directly, sending trigger messages to a transform with the player's body collider. I can spawn a Terrator through the dev console with "spawn something fore" and wait. Then I can take the first TerratorController under the level's TerratorSpawner and reach its TerratorHead for mouthOpenZone, eatZone and Flames. The mouth opens only when shut, and a random one-in-three roll can decline. So I reseed with Random.InitState(1) before each OnTriggerEnter2D and retry with short waits, capped at 100 steps, until spawner.TerratorEating is no longer -1. Then I assert the flames are flaming.

Next I move the player onto the eat zone and send OnTriggerStay2D. I wait in 0.2-second steps, again capped at 100, until a modal opens. The test should pin down two things: NumTimesEaten[2] is 1, and the screen contains "Something ate my Alien!".

For this to work, the trigger components must know their controller. TerratorInit has to wire TheController into the eat trigger, the mouth-open trigger and the flames. The player's close spot light fades as he is eaten, so the test host must register its LightFader2 part. The shield's animation probably also needs setting when a segment starts, so the head renders properly in the test.